In ConcatFormatter, the in-list and not-in-list selection operations produce text that puts the "in [" keyword and its brackets inside the quoted string literal. The LIKE formats keep these outside the literal, so the two disagree. The list formats should keep the keyword and brackets outside the literal too, so that the generated filter expressions are consistent and well-formed.

Right now, for crInList, ConcatFormatter returns a template that puts the field, the "in [" keyword and the closing bracket all inside string literals. The value {1} is spliced in with & concatenation. crNotInList does the same thing wrapped in NOT ( … ). The existing comment says this is on purpose: list formats keep the keyword and brackets inside the literal, while LIKE formats keep them outside. That asymmetry is the problem. The list case should follow the LIKE convention, so that only the "{0} " fragment is a literal and in [{1}] sits outside it. NOT ( … ) then wraps the whole expression instead of living inside quotes.

I'll change only these two return strings and reword the comment so it states that list and LIKE formats share the convention. The other operators in the switch stay as they are. A test should pin down the exact template text for crInList and crNotInList. It should also check a substituted example, especially one where the list value {1} holds several items.